For Genesys+ DC products, the generated serial/identification string takes its decimal separator from the machine's culture. On a German or other comma-decimal system, a rating like 12.5 V comes out with a comma, which corrupts the comma-separated pattern. The string should always use a decimal point, whatever the locale.

For ESeries.GenesysPlusDC, the method fills GENESYSPlusPattern with string.Format, passing ratedVoltage, ratedCurrent and two random numbers from GetRandomNumber(6) and GetRandomNumber(5). The existing comment even says formatting follows the current culture. The example "...,G100-10,123456-54321,..." shows the pattern is comma-delimited. On a comma-decimal locale, a fractional rating such as 12.5 therefore turns into "12,5" and adds a separator into the field. Any parser reading this string would probably split it in the wrong place.

The simplest fix is the string.Format overload that takes an IFormatProvider, with CultureInfo.InvariantCulture. That leaves the pattern and the random-number generation untouched. I prefer it to changing the thread culture, which would have global side effects, and to formatting each number separately, which duplicates work. The random integers are unaffected either way. Integer ratings already format the same in every culture. I also update the comment and add the System.Globalization using.

The other series cases probably need a look for the same issue. A test should set a comma-decimal culture such as de-DE, pass a fractional voltage, and assert that a point appears in the output.